The material and texture helpers in the Airport Remixed mod are harder to read than they need to be. The texture lookup uses a one-letter local for the cleaned-up texture name in two places, and the per-renderer material copy goes through a throwaway local before it is assigned. This cleanup runs alongside similar renames elsewhere in the mod. Behaviour must not change: the same textures must resolve by exact and partial name, and every renderer must still get its own material copy.

Today the texture search walks candidate textures and then the albedo of each material. For each one it strips " (Instance)" from the name, trims it, and stores the result in a local called `n`. It returns early on a case-insensitive exact match with `trimmed`. Otherwise it remembers the first texture whose name contains `trimmed` as `partial`. The name `n` tells a reader nothing, and the same block appears twice. I'm renaming it to `cleanName` in both loops so the two copies stay identical and say what the value is. The skip for null or empty names and the rule that the first partial match wins both stay as they are.

In the material loop, each non-null renderer gets `CopyMaterial(source)` stored in a local `copy`, which is then assigned to `r.sharedMaterial`. The local is never used again, so I'll assign the call's result directly. Each renderer still gets its own copy, which is the point of the comment above the loop, and the surrounding try/catch is untouched. I'm not pulling the duplicated matching logic into a helper. That would be a structural change, and this pass is meant to be names only, matching the `segmentIndex`, `kiosk`, `moved` and `meshCollider` renames made with it.

Nothing outside these locals changes, so callers need no edits. Existing tests should keep passing: an exact-name match beats an earlier partial one, the comparison ignores case, names ending in " (Instance)" still match, and no two renderers share a material instance.